The recorder hard-codes the ".trec" extension, file names, folder names, the editor executable name and registry value names as string literals, scattered across several file-manager and config classes. These should come from one shared place, so the save dialog, temp files, crash recovery and config always agree.

In this file the save path validates the chosen file's extension against a literal ".trec" using case-sensitive inequality, so ".TREC" is rejected too. The default-name builder then appends the same literal after "Rec " and the sanitized name. Elsewhere, TempTrecFile and CrashRecovery each spell out "cs_recording.trec" on their own, and TempTrecFile carries a private constant for the temp folder while CrashRecovery carries one for the registry value name. Any drift between these copies would break recovery or the save check without any warning.

I'm replacing the literal here with RecorderDefines.RecordingExtension and not adding a local constant, because a local copy would just repeat the problem. The comparison stays a case-sensitive `!=`, and the comment about ".TREC" still holds only if the shared value is lowercase ".trec"; I should confirm that. The other classes switch to RecorderDefines and RecorderRegistryIdentifiers. Tests should pin that ".TREC" and other extensions are still rejected and that generated names still end in ".trec".